The hint tests, like the settings and audio tests, each build their own miniature help scene: a private button helper, hand-made image scripts and made-up sprite names such as "ok" and "interdit". That means they check a fake scene, not the help screen the text host really builds, and the text host itself cannot reach the help or settings screens at all. I want the help and settings scenes built once by the host, reachable by tapping named buttons from the game screen, and the hint tests to drive that real scene.

Today each hint test in IndicesTests registers its own "aide" scene through Scene(...). A private Bouton helper makes a RedirectionScene, names it, sets its target scene and sets aide to true. The tests then add an ImageAjouterLettreStart or ImageRetirerLettresStart by hand with a sprite named "ok" or "interdit", and jump there with Moteur.Charger("aide"). So the assertions only prove that the test's own setup agrees with itself. Nothing checks that the help screen a player reaches has the right buttons, flags or images.

The fix belongs in the scene builder, not the tests. The game scene gets "aide" and "parametres" buttons. The help scene gets "lettre", "retirer", "passer" and "retour" buttons with the right flags, and all of them get aide set. Each image script gets a placeholder sprite named after its field, so ImageOK, ImageFaux and ImageInterdit can be read straight off the object's Image. Once that builder exists, IndicesTests no longer needs its Bouton helper or any of its Scene lambdas. Each test plays a game, taps "aide", and works from there. I could keep per-test scenes and only share the helper. But then the tests would still not cover what the host builds, and the host would still have no help screen, so I won't.

The names change with this. The add-letter button becomes "lettre" instead of "indice", and sprite checks use the field names. With 30 pokedollars, the letter button should already show ImageOK. In the remove-letters test with 19 pokedollars, the button shows ImageFaux. Tapping it leaves us on "aide" with the balance unchanged, so I drop the extra Moteur.Charger and tap again after raising the balance to 20. After letters are removed, going back through the game's "aide" button should show ImageInterdit. That relies on the game scene always having the aide button, which the builder now guarantees. The "passer" test should still land on "victoire" with a "+ 0" gain. The "retour" test should bring the board back as it was.

One edge: tapping "aide" loads the scene through RedirectionScene, not a direct Charger. So whatever that script saves on the way out of the game now runs for real in these tests. The first test still checks the balance drops from 30 to 15 after "lettre" and a frame, and that still has to hold. The Start-time image scripts pick their sprite when the help scene loads. So I assert right after Toucher("aide") and make no extra frame call before those asserts.

The other test files have to move the same way. ParametresTests should tap "parametres" and read the sprites from the host-built settings scene. AudioTests should tap the "audio" object. InitialisationTests should use the shared start instead of wiring Moteur.construire_scene itself. The tests should pin down the button names, the sprite choice at each balance threshold, the pokedollar amounts, and the scene reached after each tap.